After logging in through the replication server, the client gets back only the user's rights. It does not learn who is logged in (profile number and name) or which database to read from. Windows such as the internal messaging mailbox and the distribution lists need the current user and read connection to work. Also, the server loads the user's parameters with the local params file mixed in, and that file belongs to the client machine, not the server.

Right now the login handler loads UserParams with a plain ParamStock over Daemon.ParamsSet. That presumably also merges ./Local/local-params.xml, which is the client machine's file and has nothing to do with the server. I'll set UseLocal = false so only the database values count. The client-side test helper loads the same way. Then the handler builds a RepConnectedUser with only Rights set and answers with the licence XML plus User.ToXml(). The client reads CurrentUser from that answer, so No_Profil and Name end up empty.

I'll fill in No_Profil from NoProfil, Name from Session.LoginUser, and BaseParams from Daemon.Config.SQLServerROURL. That last one is the read-only URL the client's SGBDM.ListeConnexions should connect to. Reads go to that database, while writes still go through the server. I should check that RepConnectedUser.ToXml serializes these fields and that the client parses them. A test should log in as two different profiles over one link and confirm CurrentUser.No_Profil and Name match each login. It should also confirm that reads made through ListeConnexions hit the test database.